The skill tests currently cover Pudge, Ursa and Lina only. Faceless Void and Zeus have no tests. Nothing checks that a skill is refused when it is unlearned, when mana is short, while it is on cooldown, or when it is aimed at an ally. Nothing checks that the bots actually use their skills in a game. Some existing checks are also fragile: the mana-spent bounds are hand-tuned per skill, and Ursa's Overpower hit count is read after a fixed wait. I want coverage for these heroes, these refusal cases and bot skill use, along with steadier timing and mana checks.

Today the `Hero` helper does everything in one chain of `Do` calls. It opens the menu, turns on BotsGame, finds a game, picks the Sentinel and the hero, and sets experience by chat. Because of that, there is no point between entering the map and picking the hero where a test can act. The bot test needs that point, because it must spawn extra Dire bots before Pudge exists. So I'll split the opening into `BotGame`, which stops right after "click FindGame" and the wait. `Hero` then takes an optional `Player` and calls `BotGame` itself only when none is given. Existing callers keep working unchanged.

The mana assertions are each a hand-tuned `InRange`: 108–110 for Hook, 74–75 for Overpower, 98–100, 278–280. Each skill needs its own slack because of mana regeneration during the waits. Rather than tune every new Void and Zeus check separately, I'll add a `Spent(cost, before)` helper. It asserts that the drop lies between cost minus 5 and cost. That gives one rule for regen and applies to the old checks too.

The Ursa Overpower check waits a fixed 2 seconds, then accepts 3 or 4 hits and expects `UppedSpeedOfAttack` to be 0. That window is loose in both directions. I'll poll in 0.02 s steps, capped at 250 iterations, until the buff ends. Then I can assert exactly 3 hits, which is what the skill grants.

For Void I'll cover each skill in turn:
- Time Walk lands on the tapped point and restores health lost to /setdamage, with cost 40 and cooldown 23.
- Time Dilation slows a creep's move and `BaseAttackSpeed` by 14 % for six seconds.
- Time Lock's bonus, sampled 100 times from `GetAdditionalDynamicDamage`, takes only the values 0 and 50, and the creep ends up stunned.
- Chronosphere holds the units within 5, and Void moves at 1295 for four seconds.
- The hero side of Time Dilation is driven by an RPC "SetDebuff" with "slowAttackCoolDown". It should add 6 to each running cooldown and slow the hero 14 % per running one.

For Zeus:
- Arc Lightning is learned twice and must never hit the same target twice.
- Static Field's 4 % of current health must show up on the first arc target.
- A ground tap for Lightning Bolt must pick the nearest bot and stun it.
- Thundergod's Wrath must hit exactly the set of enemy heroes.

For refusals I'll use Lina with nothing learned, which yields "no active button". Setting mana to 105 lies between Dragon Slave's 100 and Light Strike Array level 2's 110. I'll also check that the cooldown disables the button, and that Laguna on an ally creep spends nothing, hits nothing, and leaves `SkillsActive[3]` true.

The bot test is the most timing-sensitive. I'll instantiate LinaBot, PlayerBot and ZeusBot at `BotSpawner` and register them in `BotsToRespawn` with -8, the way a respawn is handled. Then I'll raise them with SetExp RPCs in 14 small steps so they level gradually. Pudge is picked into the same game and attacks their Ursa for 25 seconds. The test then checks that each bot dealt some hit whose raw damage matches one of its skills at levels 1–4. Matching on damage values is the reliable signal, since I can't watch the bots' decisions directly. I also need to confirm the instantiate data `true` is what marks them as Dire.